Template processing produces wrong output in three places. Page-level recalculation follows the user's insert mode even though it runs after the rows and columns are already inserted. A wrap-layout retry duplicates children it already collected. Sibling grouping skips nodes that have exactly one child. The report should be laid out correctly in all three cases.

The page loop calls page.Recalculate with templateOptions.InsertMode. By that point the rows and columns are already inserted, and the comment there says the recalculation runs after them because those insertions shift cell positions. It should therefore always work on whole rows and columns. Passing the user's mode probably fills the wrong positions when that mode is not EntireRowColumn, so I pass SelectionTarget.EntireRowColumn there. The options still govern the insertions themselves.

In the wrap loop, each attempt resets j to i but keeps list2. The existing comment admits that a retry re-adds children appended by the first attempt, which duplicates them. Clearing list2 alongside the reset of j makes each attempt measure the same children fresh.

GroupSiblings returns early when a node has exactly one child. That probably also stops any grouping further down that subtree, so I keep only the null check. Tests should cover a non-entire insert mode, a wrap retry with no duplicated children, and a chain of single-child nodes.